The code that computes each column's robust center and scale works out the median, the MAD and the fallback standard deviation by hand, even though the step statistics type already computes these. The two copies can drift apart. I want one shared source for these statistics without changing the resulting Center and Scale values.

For each column j, the current code sorts values in place and takes the median with the internal helper StepMeasStat.MedianOfSorted. It builds a sorted list of absolute deviations and takes its median, then scales that by MADToSigma. If the scale comes out as zero, it falls back to the sample standard deviation, dividing by Count - 1. The StepMeasStat constructor already sets MAD from the median of sorted deviations. So I build a StepMeasStat from values and read Median, MAD and Var from it. This keeps the statistics in one place.

Once I do that, MedianOfSorted has no outside callers here, so I make it private. I still need to check for other internal uses. I also need to confirm that Var uses the Count - 1 denominator, so the zero-MAD fallback gives the same result, and that it handles a single value the same way. Until now, values was sorted in place, so I should check whether the constructor still sorts it and whether any later code relies on that order. A test should give a column with a normal spread and a column where more than half the values are identical, so the MAD is zero. It should check that Center and Scale match the previous hand-computed results.